The main form's code has built up a lot of noise. There are if/else blocks that only copy a checkbox state, a nine-case switch where every case does the same thing, try/catch blocks that only rethrow, unused locals, redundant casts and repeated literal values. All of this makes the form hard to read and easy to break when it is edited. I want this file tidied up so it is shorter and clearer, with no change to what the user sees or does: palette drawing, layer toggles, zoom, thumbnails, font loading and file copying should all behave exactly as before.

The form class works, but much of it is written the long way. The four show-layer/show-text handlers each use an if/else that sets a bool to true or false to match `Checked`, so each can be a single assignment. For the text box, both the flag and `textBox1.Visible` follow the checkbox. In `trackBarAlpha_ValueChanged` the palette stripe is filled through a switch whose nine cases are identical, and whose default does nothing. `pictureBox1_MouseDown` returns early when `!B_ACTIVE` and then checks `B_ACTIVE` again. The palette click handler sets `radioButtonDraw.Checked = true` and right after tests whether it is checked.

For the palette I am replacing the switch with a bounds check, `index < colorsWithoutAlpha.Length`, and deriving `colorWidth` from the array length instead of the literal 9. This matches the old behaviour exactly. The array is filled through index 8, so I expect its length to be 9; I will confirm that at the point where it is allocated. When the bitmap width is not a multiple of the stripe width, the leftover columns give an index past the last colour. The old default branch skipped those pixels, and the new guard skips them too. I chose the guard over clamping the index so those trailing pixels do not start showing a colour they never had.

There are several try/catch blocks that only do `throw ex`: in `loadFontSetting`, in `getNewFileName` around `LastIndexOf`, and around `File.Copy`. Removing them changes one thing on purpose: exceptions now propagate with their original stack trace instead of being reset at the rethrow. Callers still get the same exception types. `LastIndexOf` does not throw for a non-null string, so that wrapper did nothing at all. If a filename has no dot it returns -1 and the `Substring` call still fails as it did before. That is not something I am changing here.

Many unused or pointless locals can go: `orderPath`, the `w`/`h` pair in the thumbnail path, the `r1..b2` unpacking in `getMixedArgbFrom2Argb`, `max`/`min` in the CMYK mixer, and `ret_r`/`ret_g`/`ret_b`. Split declarations can be joined with their assignments, and redundant casts and a trailing `return;` can be dropped. Removing the `(double)` casts is only safe where the other operand is already a double. `p.X / d_zoom` and `pensize * d_zoom` both stay floating-point division or multiplication. `trackBarZoom.Value / 100.0` is also fine because of the `100.0` literal, so it does not turn into integer division.

In the thumbnail loops, `Color.FromArgb(getDot().A, .R, .G, .B)` calls `getDot` four times to rebuild the same ARGB value, so I am passing `getDot(tx, ty)` straight to `SetPixel`. `SetPixel` only uses the ARGB value, so the output pixels are identical. I am also replacing the repeated literal 3 with `InitPensize` for the pen-size fields and the trackbar reset. The empty-string literals for `rootFolder`, the history file seed and `getNewFileName` will use `EmptyText`, which the class probably already defines; I need to check that it exists and is "". `IsColorsTransparent` becomes a direct comparison, `Encoding.UTF8` replaces the lookup by name, and `005` becomes `5`.

A test, or a careful manual check, should pin down that behaviour has not changed. It should confirm that the palette bitmap's pixels at each stripe, and in any remainder columns, are the same for a given alpha. Pixel-to-layer conversion should still floor correctly at fractional zoom. The checkbox handlers should keep their flags and text-box visibility in sync. A malformed font file should still raise from `loadFontSetting`, and copying onto an existing path should still throw the "allready exist" message.